For HL7 2.8 and 2.8.1, the EHC_E20 message handles its message-level OBX segments in the wrong place. They sit at position 23, before the PSL_ITEM_INFO group at position 25. Yet parsing only looks for them after that group, and ER7 output writes them after it. A message whose OBX segments sit where the definition puts them is read incorrectly, and serialising a parsed message reorders its segments. Please make parsing and ER7 output for both versions follow the defined order, with OBX before PSL_ITEM_INFO, so messages are read correctly and round-trip unchanged.

In the v28 and v281 branches of the EHC_E20 parse routine, the order now runs LOC, ROL, then the PAT_INFO group, then the PSL_ITEM_INFO group, and only then the message-level OBX array. GetER7 mirrors this: it writes PAT_INFO, then every PSL_ITEM_INFO entry, then OBX, then the Z segments. The property doc says outright that OBX is at position 23 and PSL_ITEM_INFO at 25, and then explains the reversed handling away. A comment in the parser justifies the order as keeping an OBX that belongs to the group from being claimed at message level.

That justification doesn't hold up against the positions. With a message laid out by the definition, the OBX segments come after PAT_INFO and before the first PSL segment. When PSL_ITEM_INFO is processed first, its group processing faces OBX segments it probably does not expect at its head. The top-level OBX pop then runs only after the group has finished. At that point the intended OBX segments have probably either been absorbed by the group or left behind. Leftovers would end up swept into the Z-segment handling. The output side has the same inversion, so even a message that parses cleanly comes back out with its OBX moved after the PSL items.

The fix is to swap the two steps. In both version blocks, the OBX pop goes before the ProcessGroupArray call for PSL_ITEM_INFO. In GetER7, the OBX loop goes before the PSL_ITEM_INFO loop. I could instead keep the current order and make the group skip leading OBX segments. That would encode a special case against the HL7Field positions rather than follow them. The simpler rule is to process in the attribute order, and the other message classes appear to use that ordering too.

One edge case is the one the old comment worried about: OBX segments nested inside a PSL_ITEM_INFO entry. Reading the message-level OBX array first is only correct if PopSegmentParseAndCheckRequiredArray takes just the OBX segments at the top of the stack and stops at the first non-OBX segment. I still need to check that helper. If it instead searched ahead, it could steal OBX segments from inside the group. A message with no top-level OBX should leave OBX empty and hand straight over to PSL_ITEM_INFO. The Z-segment step after the version blocks is untouched either way.

Beyond the code, the OBX property's doc comment needs rewording to say that parsing and ER7 output handle OBX before the group. The parser comment about reading OBX late goes away, along with the ER7 comment calling OBX the last standard segment. A short note that Z segments follow the standard segments replaces it. Related message classes are getting ordering adjustments alongside this. Their correctness is judged separately, but the same principle applies: order follows the field positions.

A test should build EHC_E20 messages for both 2.8 and 2.8.1 with OBX segments between PAT_INFO and the PSL items. It should assert that OBX holds them, that PSL_ITEM_INFO has the expected entries, and that nothing spills into Z segments. A second case should include OBX segments inside a PSL_ITEM_INFO entry and confirm they stay with that entry. A round trip through GetER7 should reproduce the input segment order exactly, with OBX ahead of the PSL items.